The out-of-process display host leaks resources. If launching the host process or connecting the host client fails during start, the callback adapter that was already started keeps running, and a half-launched host process can be left alive. Stopping does not tear the adapter down either. Stop can also throw if the client was never created, and an exited host's process handle is never released. Start and stop should clean up fully on every path, so that repeated start/stop cycles and failed starts leave nothing behind.

In out-of-process mode, start calls StartCallbackAdapter, then LaunchDisplayHost, then InitHostClient. If either of the last two returns false, start just returns false and the adapter keeps running. When InitHostClient is the one that fails, the host process it was meant to talk to stays alive too. Stop only stops the monitor timer and calls Shutdown on _client unconditionally, so it throws if _client is null. It never stops or disposes the adapter. The exit-check path also nulls HostProcess without disposing it.

I'll add a StopCallbackAdapter helper that stops the adapter synchronously (StopAsync waited on with GetAwaiter().GetResult(), matching how Shutdown is already invoked), disposes it and nulls the field. Nulling the field makes a second call harmless. Each failure branch in start calls the helper, and the client failure also kills HostProcess first. Stop guards _client with a null-conditional and then calls the helper. The exit handler disposes HostProcess before clearing it.

Tests should pin down three things: a failed launch leaves no adapter running, stop after a failed start does not throw, and start/stop can repeat cleanly.